On the personnel form, the data load starts a loading indicator and then fetches the network and department tables from the server. While it runs, the form's shared data set is replaced right away and filled step by step. Any other part of the form that reads it in that window can see an empty or half-built set, with tables missing or columns not yet reordered. The form should only ever expose the previous complete data or the new complete data.

Right now the loading method assigns a fresh DataSet to this.FormSet at the start. It then adds the personnel network table from GetPersonnelNetWorkTable(null) and the department table from GetDepartmentTable(). After that it reorders columns on "LMS_Personnel_Info", putting DepartmentName, PostName and NetWorkName at ordinals 7, 8 and 9 and moving Address to the end. The loading indicator is turned on through BeginInvoke, which suggests the method runs off the UI thread. If so, the UI thread or other handlers can read this.FormSet while it is still being filled. A lookup on Tables["LMS_Personnel_Info"] can then return null or columns in the wrong order.

My fix is to build everything into a local DataSet and assign it to this.FormSet once, as the last statement of the method, after the operation-log block. Readers then see either the old reference or the finished one. I prefer this over locking every reader because there are probably many of them and one reference swap is much less invasive. One side effect: if a server call or SetOrdinal throws, this.FormSet keeps its previous value instead of holding a partial set. Callers that check for null on the first load will not behave the same, since this.FormSet is no longer set at the start but only at the end. I'll keep the local named FormSet to match the rest of the method, even though it shadows the field.

A test should check two things. While the load is blocked partway through, this.FormSet still holds the prior value. After the load completes, it holds a set where "LMS_Personnel_Info" has the expected column order.